The stack-trace logging loop in Trace uses the throwaway names `ss` and `sss` for the frame array and the current frame. They make the code hard to read and don't match the `l` prefix used for locals like `lStackTrace`. Give them descriptive names without changing what gets logged.

Trace builds a System.Diagnostics.StackTrace that skips one frame. It pulls the frames into an array called `ss` and loops over them as `sss`. For each frame it passes `pPrintLog` a formatted line with the reflected type's full name, method name, file name and line number. The names `ss` and `sss` say nothing, and they sit next to `lStackTrace`, which follows the file's `l`-prefix convention for locals. So the fix is a rename to `lFrames` and `lFrame`. That matches the convention and reads as "the frames" and "one frame".

This is purely local. Neither name escapes the method, so no callers are affected and the format string and its arguments stay the same. I'm not touching other behaviour, such as `GetMethod().ReflectedType` possibly being null for some frames. Mixing that into a rename would blur the intent. A test only needs to confirm that Trace still logs one formatted line per frame, with the same content as before.